The registry path for the licence error values is built twice: once in the licence tests and again inline in the program-run test. If the vendor or suite name in that path ever changes, the two copies can drift apart. Each test would then touch a different key. The path should have a single definition that every test uses.

LicenceTests holds m_strLicenceKey as a private static readonly string. It builds the HKLM path under Wow6432Node on 64-bit systems and under Software otherwise. The end-to-end test TheProgramStartsQueuesNothingUnlicensedMovesOldDumpsAndCountsUsers rebuilds that same string in a local strLicenceKey. It uses that local to write the "Azure Active Directory_Err" value and later delete it. The two copies match today only by hand.

I am changing the field's access from private to internal so the other test class can read it. Then I am dropping the local copy and pointing both CreateSubKey calls at LicenceTests.m_strLicenceKey. Internal is enough because both classes probably live in the same test assembly; sharing the O365Audit.Tests namespace is not what grants access. A shared helper class would also work, but it adds a file for one string. Behaviour is unchanged: the same key gets the same value set and deleted. Any other tests that inline this path still need a look.